In ActivateForDx, the connection objects are held in variables named x and y. The names say nothing about what they hold, so the method is harder to read and review. They should get descriptive names, and the method's behaviour must stay exactly the same.

Right now ActivateForDx builds a Fennotor USUniConnectionInfo from `us` and stores it in `x`. It then copies DataSource, UserId, Password, ClientNo and UniUserId into a new ConnectionInfo called `y`. `y` is passed with a Debug-level DebugLogger to SubProcessIpcMaster, and the method returns the WindowHandle from WaitForStartup. The only problem is the names. A reader has to trace the initializers to learn that `x` is the Fennotor connection info and `y` is the local ConnectionInfo. I'll rename them to uniConnectionInfo and connectionInfo, which mirror their types.

This is a pure rename. No logic, order or property mapping changes, so a simple local rename is enough and nothing is restructured. The same x/y pattern sits in another ActivateForDx, where `x` is also passed to MainGUI. I'll rename it there too so the two stay consistent. The code should compile as before, and any existing activation tests should still pass unchanged.